Automatic accounting documents are filed under the wrong document types. Sales invoices get no accounting document at all. Sale returns are posted as if they were sales. Cashing a received cheque into a coffer or bank account is filed like any other status change. Receiving a cheque and a person's opening balance also carry the wrong type numbers. Each warehouse document and cheque event should produce an accounting document of the matching type: purchase, sale, purchase return, sale return, cheque cashing, opening balance, cheque receipt. Reports and filters by document type depend on this, and sales are missing from the books today.

Today `Invoice` reads `Fix_WhDocType2_ID` from the warehouse header and passes it straight to `NewDoc` as the accounting document type. It returns early unless the value is between 1 and 4. That only works if the warehouse type ids and the accounting type ids line up, and they do not. Purchase is 1 and sale return is 2 on the warehouse side, while sale is 21 and purchase return is 22. On the accounting side the order is purchase 1, sale 2, purchase return 3, sale return 4. So a sale (21) is skipped as out of range, and a sale return (2) is posted as a sale. The `Paid` flag is derived from the type (true for 1 or 4), so the cash and card-reader legs of those documents also point the wrong way.

The fix is a translation from the warehouse type to the accounting type: 1→1, 21→2, 22→3, 2→4. Anything else should still be skipped. I'll do it with `Array.IndexOf` over the array {0, 1, 21, 22, 2}, so each value's index is the accounting type. A leading 0 in the array means a warehouse type of 0 lands on index 0, and any value not listed gives -1. A single `T < 1` check then covers both cases and returns True without posting, as the range check did before. A `Select Case` would also work, but the lookup keeps the rest of the function unchanged. `T` keeps its meaning as the accounting type, so `Paid` and everything after it need no edits. I'll rewrite the doc comment to state both numberings, so nobody conflates them again.

The cheque and opening-balance documents have the same kind of problem with their type numbers. In `ChequeRec`, Kind 1 (coffer) and Kind 2 (bank account) amount to cashing the cheque and should be type 8. Kind 3 and 4, passing it to another person or returning it to the giver, stay at 5. Receiving a cheque (`ChequeRec_1`) moves from 9 to 10, and the opening balance of a person moves from 8 to 9. These numbers probably mirror the fixed document-type table. I still need to check that table, and any report that filters on these ids, against the new numbering, because this renumbering only holds together if the table agrees.

Edge cases: a null `Fix_WhDocType2_ID` still makes `CInt` throw, and the catch turns that into `Fail("AutoDoc.Invoice")` as before. Warehouse types outside the four invoice kinds, such as transfers, stay unposted. Documents already created under the old numbers keep their wrong types. Whether they need a data correction or a regeneration is a separate question worth raising.

Nothing else in this file should need to change. The accounting pairs (`Acc1`, account kinds, amounts) are untouched, and only the type handed to `NewDoc` moves. Callers still pass the same ids and kinds.

Tests should pin down four things. First, each warehouse type (1, 21, 22, 2) yields an accounting document of type 1, 2, 3 and 4 respectively, with `Paid` true only for purchase and sale return. Second, a warehouse type of 0 or any unlisted value returns True and creates no document. Third, a cheque status change of Kind 1 or 2 yields type 8, while Kind 3 or 4 yields type 5. Fourth, a cheque receipt produces type 10 and a person's opening balance produces type 9.